Unsubscribing from any DataSourceControl event on this event provider throws a NullReferenceException if nothing has subscribed to it yet. The remove handlers assume the list of sink helpers already exists, but that probably only happens once a first handler is added. Removing a handler that was never attached, or removing during teardown before anything was wired up, should quietly do nothing, as ordinary .NET events do. This matters because cleanup code often unsubscribes without knowing whether a subscription took place, and it should not crash.

Each event's remove handler does the same thing. It takes the lock with Monitor.Enter(this) and, inside a try, reads m_aEventSinkHelpers.Count into size. It then walks the list, casting each entry to _DataSourceControlEvent_SinkHelper to find the one that matches the delegate being removed. The first of these methods carries a comment explaining that the count is read before any removal and that the loop breaks right after RemoveAt, so the shifted indices are never read. None of this checks whether m_aEventSinkHelpers is null.

The failure comes from that unguarded Count read. The sink helper list is probably created lazily, likely when the first handler is added and the connection point is set up. Before that it stays null. A remove call on a fresh provider therefore dereferences null on the first statement inside its try and throws, which is surprising for an event unsubscribe.

I want a null list to behave exactly like an empty one. So in every remove handler, size becomes 0 when m_aEventSinkHelpers is null and stays its Count otherwise. With size at 0 the loop body never runs, so there is no indexing, casting or RemoveAt. The lock is still taken and released on the same path, probably through a finally. I prefer this to an early return because it keeps every method the same shape and keeps the existing comment about the count accurate. I am also not creating the list eagerly in the constructor, because that would touch the lazy setup path and connection-point setup I do not want to disturb. The guard is local and obviously correct.

The change applies to every event's remove handler, since each one repeats the same pattern, and I must not miss any. A list that exists but is empty already worked and still does. A list that is non-null and populated goes through the unchanged loop. If the list is possibly reset to null during teardown, a late unsubscribe after that point is covered as well. I still need to check whether code after the loop in each handler touches m_aEventSinkHelpers again, for example to test whether it became empty and release the connection point. If it does, that read needs the same protection or an explicit null check, or the exception just moves further down.

Nothing else should need editing if the add path is what creates the list. I'll confirm that add still initializes it and that no other member reads Count unguarded in a way that unsubscription can now reach in the null state.

A test should build the provider, or whatever exposes these events, and remove a handler from an event that never had one attached. It should expect no exception. It should also confirm that adding then removing a handler still detaches it, and that removing the same handler twice is harmless. If practical, it should check that the lock is not left held after a no-op removal, for instance by subscribing again right afterwards from another thread.